The automated play-through decides between the video and the skull on the revive dialog by run number. Any run that gets several revive offers makes the same choice every time, so within a run one path is never exercised. Each run should alternate its choice from one offer to the next, so both paths get covered.

Right now Play takes the run index, and whenever a "ReviveDialog" object appears it picks the video if run % 2 == 1, otherwise the skull. So the choice is fixed for the whole run. If a single run sees several revive offers, they all take the same branch. Whether one branch ever follows the other depends only on how the runs happen to fall. I want the decision to alternate per offer, not per run.

I'll add a static counter, offers, on Program, next to listening, and decide with offers++ % 2 == 0. The first offer ever gets the video, the next gets the skull, and so on. The counter is never reset, so alternation carries across runs too. That's fine, even preferable. Play then no longer needs the run parameter, and the call site in Main passes nothing. The log line stays the same, so anything that checks the output should still see "revive offered: the player chooses …" once per offer.